Balance lookups across the casino online controllers pass a bare literal 1 as the game identifier. That hides which game's balance is meant, and the call sites could drift apart. Every lookup should name the Casino Online Web game explicitly and read the same balance it reads today.

In this login-style flow, after `client.Update` succeeds, the code builds `clientOptions2` and then calls `Balance.Load((short) 1, client.IdClient)`. Only after that does it mark `clientOptions1` online. The `1` is a game identifier, but nothing at the call site says so. The same literal recurs in the other controllers' balance loads. I'll replace it with `(short)GST.Core.CasinoOnline.MvtGame.enGame.Casino_Online_Web`. That keeps the `short` parameter type and makes the game explicit. The cast must stay, because `Load` takes a `short` and the enum won't convert implicitly.

The key assumption is that `Casino_Online_Web` has the value 1. I need to check the enum definition before relying on it. If it has a different value, every balance read would silently switch to another game's row. Nothing else in this method changes, including the `clientOptions1` versus `clientOptions2` handling. The other controllers need the same substitution so that all call sites stay consistent. A test should pin that the enum value equals 1 and that the balance loaded for a known client is unchanged.